Some methods in the client serializer store a value in a temporary local only to return it or pass it on in the next line. The linq query code has the same pattern. These locals add noise without adding meaning, so they should be inlined. Behaviour must stay exactly the same.

In the serialization entry point, the result of SerializeHelper.GetSerializeResults goes into a local Type[] returnTypes that is returned straight away. In the deserialization loop, oa.Deserializer is copied into a local DeserializeDelegate dd that is used only as an argument to RegisterOrCheckWithObjectStore. Neither local is read again, so I can use the expressions directly. Evaluation order and the out parameters stay as they are. The property read of oa.Deserializer also still happens once per iteration, at the same point, before the call.

The same cleanup applies in the linq code. Translate can call new QueryTranslator() and return its result directly. Both GetEnumerator methods can pass CreateQueryText() straight into Expression.Constant. The comment about rebuilding the text on every enumeration stays true. This is a refactor only, so no new test is needed. The existing serialization round-trip and query enumeration tests should keep passing unchanged.